Removing a keyword from a variant after the catalog has been reopened does not stick: once the catalog is saved and reopened again, the removed keyword comes back and keyword search still finds it. A keyword removed from a variant should stay removed across later reopenings.

When a catalog is loaded, list-valued properties such as Keywords, IptcSupplementalCategories, IptcImageSceneProperty and IptcContentSubjectCode are read back under their string-representation key. When the catalog is saved, GetVariantMetadataValue writes these properties by looking up that string-representation key first through pps.GetValue, and it uses the list's own text form only as the fallback. So after a reopen, the stale text form read at load time is still present and takes priority. RemoveKeyword then changes the list, but the old text goes back to the database, and the next reopen restores "Paris". I want the writer to always build the value from the list with Image.ConvertToStringRep. Invalidating the text form every time the list changes would spread into every mutator, so I do not want that approach. The loader's comment also needs a correction, since it should now say that the value is written from the list.

The test removes a keyword from a reopened catalog, saves, and then persists and reopens twice. It asserts that only "places|Europe" remains after each reopen, which catches the case where the text form is left stale. It also asserts that keyword search no longer finds "Paris".